In `Generate`, the variable that holds the workout's original finish time is called `timeStarted`, although it is read from the `TimeFinished` attribute. The misleading name makes the shift calculation hard to follow. Please rename it so it matches what it holds, with no change in behaviour.

`Generate` reads the `TimeFinished` attribute of `xWorkoutResults` and builds a `DateTime` from its ticks. It then subtracts that value from `newTimeFinished` to get `delta`, and `delta.Ticks` becomes `tick_shift`. The local is named `timeStarted`, so a reader would think the shift is measured from the workout's start. It is actually measured from the old finish time to the new one. The arithmetic is right and only the name is wrong. I'll rename it to `originalTimeFinished`, which matches both its source attribute and how it is used against `newTimeFinished`.

I'm not changing which attribute is read or how `delta` is computed, because the logic already gives the intended shift. The variable is only used on the next line, so nothing else in the method or elsewhere needs to change. No new test is needed. Any existing test that checks the output's shifted timestamps should pass unchanged.